When two or more NPCs in the inner city use the same AI config ID, creating the second pathing AI fails. The helper stores each AI under its config ID, so registering a duplicate throws and that NPC gets no AI. NPCs should be able to share a config freely, and each one should get and keep its own AI until the helper is destroyed. Separately, condition type 1 builds the wrong condition (a time/space one), so position-based triggers never fire. It should build the position condition.

Right now `mSceneObject` is a `Dictionary<int, ObejctAI>` keyed by the config `id` passed to `CreatePathingObject`. The summary comment there even says that `Dictionary.Add` throws if the same ID is created twice before `Destroy`. Config IDs describe behaviour, not instances, so sharing one among several NPCs is normal use, and it breaks. Nothing in this class looks an AI up by that key. The collection is only filled in `CreatePathingObject` and walked in `Destroy`, where each entry's `Destroy` is called before `Clear`. The key does no work.

I could keep the dictionary and key it by some instance identity, or skip the add when the ID already exists. Skipping would leave the second NPC's AI out of the helper's list, so `Destroy` would never reach it. A new unique key would need an identity the code doesn't offer. A plain `List<ObejctAI>` fits how the collection is really used, so I'll switch to that. Creation then just appends, teardown iterates the values directly, and the summary comment should now say that each AI is kept until `Destroy`. Other code in the project might read `mSceneObject` by key. It's private, so only this class needs checking.

While I'm here, the condition factory returns `TimeSpaceCondition` for both case 0 and case 1. Case 1 should return `PositionCondition`. A test should create two pathing objects with the same config ID and see that neither throws, then call `Destroy` and confirm both AIs were destroyed. It should also check that condition type 1 yields a position condition.